In the map repository list, unticking both the 2D and 3D filters still lists every map instead of hiding them all; each toggle should simply decide whether its own kind of map appears. Separately, the two file-size helpers format sizes independently, and the one that takes a number is limited to int, so very large sizes cannot be passed to it.

The listing loop only filters when exactly one toggle is on. `show3d && !show2d` drops entries that do not end with `MapSaveLoad.mapsExtension`, and `show2d && !show3d` drops those not ending with `mapsExtension2d`. With both false, neither condition holds and everything gets through, which is backwards. I'll make each check depend on one flag: without `show2d`, skip anything that is not a 3D file, and without `show3d`, skip anything that is not a 2D file. With both on, nothing is skipped. With one on, the result matches today. With both off, every entry is skipped, assuming no filename ends in both extensions, which seems likely. A test should cover all four toggle combinations against a mixed list.

`GetFilesize` builds its own B/KB/MB/GB loop over `fi.Length`, which is a long, while `GetFilesizeFromNumber` takes an int and begins the same kind of loop. I'll have `GetFilesize` delegate and widen the parameter to long, so existing int callers still compile. I still need to check that the two bodies format identically so `GetFilesize` output doesn't change.